When the file explorer opens a folder the user is not allowed to list, the directory and file listing calls throw an access error, and browsing breaks. Such a folder should instead appear empty, with no subfolders and no files. The explorer should keep working so the user can go back and carry on browsing, rather than failing on one restricted folder.

Right now the folder listing calls System.IO.Directory.GetDirectories on GetFullPath() with no guard. The file listing does the same with System.IO.Directory.GetFiles, either once per search-pattern filter or once with no pattern when the filter array is empty. When the OS denies listing, both calls throw UnauthorizedAccessException, and nothing in these methods catches it. So one protected folder is enough to abort the listing. I'll catch only UnauthorizedAccessException, not every exception, so that other failures such as a missing path still show up. For folders, the array falls back to an empty one, and the hidden-folder filtering after it then has nothing to filter.

For files, I'll put the whole filter loop and the no-filter branch inside one try. If access is denied partway through the filters, nothing more gets added, but listOfPaths can still hold whatever earlier patterns returned before the throw. In practice the first call on a denied folder should throw, so the list comes back empty. A test should check that a folder the user cannot list yields empty directory and file arrays without throwing, and that readable folders list exactly as before, including the duplicate entries when two patterns match the same file.